MaxClique returns wrong cliques on directed graphs. A pair of nodes joined by an edge in only one direction ends up still joined in one direction of the complement, so the independent-set search treats it inconsistently. The method should count any two nodes as adjacent when an edge exists between them in either direction. It must also leave the adjacency matrix exactly as it found it.

Right now MaxClique builds the complement by flipping each matrix entry for pairs of the subset, 0 to 1 and 1 to 0, in both directions on their own. It then runs maxindset and flips the entries again to restore them. For an undirected pair this works. But if map[a,b] is 1 and map[b,a] is 0, the flip gives 0 and 1. The complement is still asymmetric, so whether a and b count as independent depends on which direction maxindset checks. A clique in a directed graph should treat a pair as adjacent when either direction has an edge. So the complement entry should be 1 both ways only when both original entries are 0, and 0 both ways otherwise.

The flip-back also depends on the flip being its own inverse, and a symmetric rewrite is not, because it loses the original directions. So I'll clone map into a saved copy first and build the complement from saved. Reading from saved matters: after writing map[i,j] I no longer have the original of that entry. When done, I copy saved back with Array.Copy over the whole matrix. That is simple and exact, though it costs an n² copy. It also undoes anything maxindset might change. One thing to check is that no early return skips the restore; none appears between the build and the copy. Tests should cover a one-directional edge pair counted as a 2-clique, and map being byte-identical after the call.